When a recompiled function returns by popping its saved return address from the stack, the CPSR Thumb bit is set afterwards from bit 0 of R14. It should come from the popped address. The pop does not write R14, so R14 can hold some unrelated value, and the caller may resume in the wrong ARM/Thumb state. The Thumb bit should follow the address actually returned to.

In this function the epilogue reads five registers plus a sixth word, target_36, from the stack at addr_35. It sets R13 and charges JumpCycles using target_36, which is the real return destination. After the do/while (false) block, the code at L19 rewrites CPSR bit 5 from ctx.R14 & 1. The pop never writes R14. R14 therefore holds whatever an earlier call left there, and the Thumb bit can disagree with the address control goes to. That is the bug. The correct source is target_36 itself.

target_36 is currently declared inside the do block, so it is out of scope at L19. I'll hoist the declaration to just after L18 and assign it inside the block. The CPSR write then uses target_36 & 1. Before relying on it I still need to check that every path reaching L19 has assigned target_36 first. That includes the goto L19 after TailJump. If any path can skip the read, the compiler's definite-assignment check will reject it. I'll also reword the comment to say "return address". The same pattern appears in other generated functions, which need the same fix. A test should pop an odd return address while R14 is even, and the reverse, then assert that CPSR bit 5 matches the popped word.